In the settings export handler, the chosen folder is where GST2.set gets copied to, yet the local variable holding it is named as the source folder ("cestaOdkud"). This misleads readers. The name should say "where to," and export behaviour should stay exactly as it is.

The handler opens fbVyberAdresar. On OK it takes SelectedPath and, if the path is non-empty, creates the directory when it is missing. It then copies CestaNastaveni + Prejmenuj("GST2.set") into that path with overwrite set to true. So the selected path is the destination. Calling it cestaOdkud ("from where") reads as the opposite, and an import handler probably uses that same name for a real source, which invites mix-ups. I am renaming it to cestaKam ("to where") at every use inside this block. The other file gets a similar clarity rename, from servisniFirma to dalsiStrana for the page-continuation flag.

Nothing else changes. The length check, the directory creation, the Prejmenuj calls with their odd leading slash and the overwrite flag all stay the same. The variable is local, so no other code refers to it. A manual export to a new folder and to an existing folder should behave exactly as it did before.